In the running program the auto-start setting does not seem to react when the organisation's centralized settings arrive. A forced auto-launch is not applied, and later changes to auto-start are not announced. The setting should follow the organisation's settings as they come in, with a forced value taking precedence, so that managed machines behave as their admins configured them.

I think the forceable settings already know how to apply a UserCentralizedSettingsChangedEvent, but AppContextForceableSettingBase does not declare IListen<UserCentralizedSettingsChangedEvent>. The container and broker probably subscribe handlers by that interface, so in the real wiring the setting never receives the event. Tests that build the setting by hand and call its handler directly would still pass, which would hide the gap. I will declare the interface on the base class so that every forceable setting gets subscribed, not only auto-start. Subscribing each setting explicitly in startup code would also work, but it is easy to forget when a new setting is added. I still need to check how the container picks up IListen registrations to confirm this is the right place.

The test has to join the setting the way the program does. So I will build a ServiceContainer, register Comm.MainThread as IMainThread, and resolve IEvents and IIsAutoStartEnabledSetting from it instead of constructing them. It publishes a non-enforced arrival, then calls Overwrite(false), then publishes an enforced arrival. It records AutoStartEnabledChangedEvent and pins the exact sequence "True/False", "False/False", "True/True" as value and forced. That covers three things: the first arrival reaches the setting, a later local change still goes out, and an enforced auto-launch wins and is flagged as forced.